The headset connection chime code has magic numbers. The PlaySound flags are raw hex values, and the tone generator hardcodes 0.34 seconds where it should use its own duration setting. Changing the chime length leaves progress and fade-out out of sync, and the flags are hard to read. Make both self-describing and consistent.

The chime generator already has a durationSeconds value and uses it for the start of the fade-out (durationSeconds - 0.12). But progress is still time divided by a literal 0.34, and the fade-out end edge is also the literal 0.34. They only agree while durationSeconds happens to equal that value. If anyone retunes the length, the glide stops tracking the real buffer length and the fade can end before or after the last frame, which can leave a click. I'll route both through durationSeconds so one number drives frames, glide and envelope. Since fadeOut already uses durationSeconds for its start, this keeps the envelope shape consistent.

For the PlaySound call, 0x00000004 | 0x00000002 is memory-source plus no-default. I'll name these SoundMemory and SoundNoDefault on MainWindow, next to the P/Invoke, with the same values, so behavior doesn't change. The ADB details text does similar cleanup by pulling 5037 from a shared constant. A useful test checks that at any chosen duration the envelope reaches zero at the final frame and progress reaches 1.